The combo entry for option 6 (the temporary reopening option, text from "dat_configuracion_ReaperturaTemp") ends in " (3)". It should read " (3')" so it matches the intended footnote marker. It must show the same text on every configuration screen that lists this option.

Right now the combo-filling code builds row "6" by joining "6-", the translated "dat_configuracion_ReaperturaTemp" text and the fixed suffix " (3)". That suffix has no apostrophe, so the label reads as if it points to footnote 3, not to the 3' marker it is meant to show. The fix is only in the literal. The Id stays "6", and the translation key and the way the row is added stay as they are. I will not touch the translation resource, because the suffix is a hard-coded part of the label and not of the translated text.

The same label is built on its own in at least two other configuration screens, one through _dsPublicidad and one with a comment that describes the suffix. Those need the same edit, and the comment must be updated so it no longer says there is no apostrophe. A test should check that the Valor for Id "6" ends with " (3')". It should also check that the other rows keep their current text.